Several test classes each carry their own copy of the helpers that find a user window by its Str_ID, find a control on it by type, module, name and target, and answer a file dialog. The copies differ a little, and one test class reaches into another for the file-dialog helper. Each of these lookups should exist once, shared by all tests, so that fixing it in one place fixes it everywhere.

In ModCtlTests, Wnd walks doc.wnd up to nWndCount comparing Str_ID and returns null when nothing matches. Find walks w.Controls, casts each control to ModCtl and compares type, Str_Module, an optional Str_Name and nIO/nCh/nAux. ControlWindowTests has its own copy of Wnd. LinkCopyLockTests has a Wnd built on doc.WndIdx and a Slot that returns an index and always compares Str_Name. LinkCopyLockTests also calls CadTests.FileAnswer. I am moving all of this into TestApp: Wnd goes through WndIdx, and Find walks wnd.modCtl up to WndCtlCount. For ModCtlTests I keep the Wnd and Find wrappers as one-line forwards, so the bodies of its tests stay unchanged.

There are edge cases. The shared Wnd indexes frame.wndUsr with whatever WndIdx returns, so a missing ID probably fails at that point and no longer returns null. The shared Find reads modCtl[j] with no null check, so I need to confirm that the first WndCtlCount entries are always filled. Callers of Slot switch to Find(...).nID, passing nAux 0. I also want the tests to check that the windows and controls these helpers find are the same ones the old copies found.